The pickup scripts (the lighter, the keys, the magnet, the magnet-on-fish-tank) are hard to read. Their Update bodies are full of redundant explicit casts: object casts on values passed to SetProperty, UnityEngine.Object casts around the cursor and transform, and base-qualified gameObject and transform. Clean this up so the scripts read like ordinary Unity C#. Gameplay, pickup rules and name checks must stay exactly as they are.

Each frame, Update in pickupLighter copies tempIcon, tempIconSel, tempToolTip and tempcursor onto item_lighter through RuntimeServices.SetProperty. It then checks whether WhatAmILookingAt.currentObject equals the fixed string "LighterPick", whether the cursor's name is "HandCursorOpen", and whether the inventory is shown. If all three hold, it sets pickup.handCanHazLighter, and on pickup it calls inv.pickUp and destroys its own gameObject. Several arguments carry a cast that adds nothing. SetProperty and EqualityOperator take object, so the (object) casts on the temp fields and the "LighterPick" literal are implicit widenings. The cast of pickup.cursor to UnityEngine.Object only reaches name, which the cursor probably exposes directly; I should check its declared type. base.gameObject is the same as gameObject.

I'll drop the casts and the base qualifier and change nothing else. In particular the lighter still compares against the literal "LighterPick", not its own name, unlike the key and magnet scripts. Unifying that is a behaviour change and not part of this. Key1Script, Key2Script, Key3Script, MagnetPickup and MagnetOnFishTank get the same treatment, with transform.name in place of the cast base.transform.name. I can't think of a unit test for this. The check is that every script still compiles and that picking up the lighter and each key still adds the item once and removes the scene object.